Splitting a mesh into submeshes goes wrong in two ways. Triangles that share no edge with any other triangle are dropped from every piece. A second call to the split also carries over triangles from earlier calls. Each call should split only the mesh it is given, and every triangle, including isolated ones, should land in some submesh.

The static triangleList in MeshUtilities is never cleared, so SplitIntoSubmeshes appends the new mesh's triangles after whatever earlier calls left behind. Its indices then no longer line up with the mesh being split. The fix is a Clear at the top of the call, before the loop that builds one entry per triangle, and the doc comment on the list has to say so.

The seeding loop is the second problem. It looks only through each triangle's links for an ungrouped neighbour to start a group from. A triangle with no links is never picked as a seed, so it vanishes. I want to seed from the first ungrouped triangle at index i directly, so a lone triangle becomes a group of its own. This also makes the search simpler.

The MeshElementGroup class has the same seeding logic, so it gets the same fix. Tests should check two things. Two consecutive splits of different meshes must each give correct results. A mesh with an isolated triangle must keep that triangle in its own submesh.